This flying enemy's missile shot and its teleport-out and teleport-in moments still play cues from an older, loosely related sound enum (ShieldyPopup, Teleport, NPCMBlink). Each of these moments should play the matching sound from the game's current sound catalogue, so the enemy sounds right and stays consistent with the other actors.

Right now, when this enemy fires its seeker projectile, it plays SFX.ShieldyPopup. When it takes the departure branch and switches to animation 2, it plays SFX.Teleport. When it reappears and switches to animation 1, it plays SFX.NPCMBlink. None of these cues clearly belongs to this enemy. Across the actors, playback is moving to the single SndID enum. It already has entries made for these moments: EnemyMissileFire for the shot, and SP_FlyingTeleporter_OUT and SP_FlyingTeleporter_IN for the two teleport phases. So I swap each cue for its SndID entry, still cast to int. I keep the -1 second argument and leave the firing direction, Shoot call and animation logic untouched.

The point to get right is which phase is which. Animation 2 is entered on the departure branch, so it gets OUT. Animation 1 is set once Animator.Finished, which is the arrival, so it gets IN. This file already names other things without a prefix, so I should check that SndID resolves here through a using directive. Any remaining SFX references elsewhere in the file probably need the same treatment.